Two BigNumber bugs need fixing. Multiplying by zero, or taking the square root of zero, returns the shared Zero instance itself, so modifying that result in place corrupts BigNumber.Zero. Separately, dividing a negative deep number by a much larger one yields a positive result, because the sign is lost.

Both operator * and Sqrt return the static Zero object directly when an operand is zero. Every other path returns a copy, for example lhs.Copy().MultiplyInPlace(rhs). A caller who does AddInPlace on the result therefore mutates the shared constant, and every later use of Zero is wrong. Returning Zero.Copy() fixes this and keeps the fast path. The other choice, making Zero immutable or a property that builds a fresh value each time, would touch far more code, so I'll leave that alone.

The sign bug sits in the deep-depth branch where the ratio collapses to depth 0. There, Exponent is set from 10 raised to a negative power, and Sign is assigned from Math.Sign(Exponent). That value is always non-negative, so the original sign is discarded. Multiplying the existing Sign by Math.Sign(Exponent) keeps the sign and still zeroes it when underflow gives 0. Tests should mutate a zero product and Zero.Sqrt(), then confirm Zero.IsZero still holds. They should also check that -10^2000000 / 10^2000005 has Sign -1.